In the mail list code, three of the branches that pick a list item's icon from the read and attachment flags end their ImageIndex assignment with a stray extra semicolon. That empty statement is harmless, but it is noise and may trigger analyzer warnings. The code should read cleanly with no change in behaviour.

When the code fills the list, it picks `item.ImageIndex` from `mail.Flags`, checking `MSGFLAG_READ` and `MSGFLAG_HASATTACH`. The branches that set indexes 1, 2 and 3 each end with `; ;`. The second semicolon is just an empty statement, so it does nothing at runtime. It only clutters the code, looks like a typo, and probably draws a "possible mistaken empty statement" warning from the compiler or IDE. The fix is to delete the extra semicolon in each of those three places. Restructuring the if/else chain, for example into a lookup on the two flags, is not worth it for a cleanup this small and would risk changing behaviour.

Because an empty statement has no effect, each flag combination still maps to the same image index. The sender and recipient subitems that follow stay as they are. There is nothing new for a test to pin down beyond the existing mapping, and the build should simply no longer report those empty statements.